When a free text search hit is an external reference, the results list shows whatever the link's own source value holds. That is not the text of the hit's line in the object's source. Each such result should show the single line where the hit is, like other hits, so results are readable and consistent.

Both places in this file that build a result's text take `externalReference.Item.Source.Value` for `Link.ExternalReferenceLink` hits. Every other kind of link goes through the else branch. The value on the link probably isn't the line the user searched for, so external reference rows look different from the other rows or show the wrong text. I will route both branches through one helper on `FreeTextSearchDataflow`, `ReadSourceLine(@this.context, externalReference)`. That way the line is taken from the object's source text. The dataflow's flat pass probably already holds those texts in `sourceTexts`. It's better than patching each call site separately, because the two copies can't drift apart and each source is read once. I also need the `Vallavan.Semantics` using.

The line extraction has edge cases. A position at 0 or at the end of the source must still work. A missing source or an out-of-range position should give an empty string, not throw. A trailing '\r' has to be trimmed. `SearchResultText.LineAt` probably covers these, but I still need to check that the helper uses it. A test should pin down two things. First, an external reference hit in a CRLF source shows exactly its own line. Second, a hit whose object source is not available yields empty text.